The command that adds a GOOSE application creates several objects in sequence: a data set, a GSE control, a GSE entry and a private element. If a later step fails, the objects created before it are left behind in the model as orphans. When the command returns false, the model should be unchanged, with no leftover partial configuration.

Each step needs the object from the step before it: CreateDataSet, then CreateGSEControl, then SubnetworkTools.CreateGSE, then CreatePrivateGSE. A null result just returns false. The comment even notes that earlier objects stay in the model. The undo bookkeeping (m_DataSetPath and the other idstructs) is only recorded after all steps succeed. So a failed run leaves objects in the model that undo does not track and will probably never remove. I want each failure branch to delete what was already created, most recent first, using each object's Parent.DeleteChild. I also need to update the comment.

I'm not switching to a transaction or a shared cleanup list. Only four objects exist and the order is fixed, so explicit deletes in each branch are the plainest option. One thing still needs checking: whether CreateGSE, given the out flag m_noUniqueMulticastAddrForAppId, can leave partial state of its own when it returns null. Tests should force failure at each stage, for example no free GSE or no private element, and confirm that no DataSet, GSEControl or GSE remains under ln0 or the subnetwork afterwards.